The picking document form's location-edit handlers compare the head's status to a bare 105. That number doesn't say what the status means, and it can drift from the named status values used elsewhere. The edit rule should read as "document still being made" and stay in step with the other status checks.

In this file, both the source-location and target-location click handlers only open their dialogs when `_pickingHead` is non-null and `id_status == 105`. Other handlers in the form check the same status. Sibling files are being moved to named status values such as `EnumIssueStatus.IN_MAKING_DOCUMENT`, `ACTIVE_DOCUMENT` and `CLOSED_DOCUMENT`. Another handler in the same form compares against `EditableDocumentStatus`, so I'll use that single name here too rather than spelling out the full enumerator path in each handler. I still need to confirm where `EditableDocumentStatus` is defined. It should equal `EnumIssueStatus.IN_MAKING_DOCUMENT`, so the check stays at 105 and the behaviour doesn't change.

The null guard and the `FocusedRowHandle > -1` check stay exactly as they are. Only the status literal is replaced. The comments mention 105, and they can stay, because they explain the value. A test should confirm that the dialogs still open at status 105 and stay closed for any other status, including 101, and when no head is loaded.